In this business object, CreateTableSchema builds its column array in a local called PrimaryKey and labels each entry "Key:". The method returns the full column schema, not a primary key. The naming should say that, so readers don't assume all four columns form the key. Behaviour must not change.

CreateTableSchema allocates a four-element DataColumn array and fills it with CompanyID (Int32), Name (String), RegNo (String) and CurrencyID (Int32). The local holding it is named PrimaryKey, and each entry's comment says "Key:". That is misleading, because the doc remarks describe this as the override that defines the table schema. Anyone reading it could conclude that Name or RegNo belong to the primary key. I'm renaming the local to columns and changing the comments to "Column:". I'm keeping the per-column comments rather than dropping them, so the method stays easy to scan. The same pass gives the contact business object's CreateTableSchema the name columns as well, in place of TableSchema, so the overrides read alike.

This is a rename of a local and its comments only. Column names, types, order and the array length of 4 stay exactly as they are, so the returned schema is the same. I don't need a new test. Existing tests, if any cover this business object, should still pass, and a quick build is enough to confirm it.